The paid-refresh currency getter returns the shop's own currency enum. Callers that show prices or check whether the player can afford the refresh want the general currency type instead. It should return that type, mapping Gem and Medal, and defaulting to Money.

Today GetCurrency casts m_UpdateParam.Currency to eShopCurrency and returns it, or returns eShopCurrency.Money when there is no update param. That leaks the shop-specific enum to whoever renders the refresh button or checks affordability. Those callers probably work in the general eCurrency type, so they would each need their own conversion. I want the getter to return eCurrency directly.

A plain cast between the two enums would be fragile, because nothing guarantees their numeric values line up. So I map explicitly. Gem maps to eCurrency.Gem and Medal maps to eCurrency.Medal. Anything else, including a missing param or an unexpected value, falls back to Money, which keeps the old null default.

Callers that compared the result against eShopCurrency values need a look, because the return type changes. A test should pin each mapping, the null-param fallback, and an unknown currency value falling back to Money.